In the streaming encryption helper, the local variable that holds how many bytes the encryptor returned for a block is named as if it held encrypted data, not a byte count. Readers can misread how the result is sliced before hashing. Give it a name that states what it holds, with no change in behaviour.

In the block loop, encryptor.TransformBlock writes into outdata and returns an Int32 count. That count goes into encryData, and only that many leading bytes are taken into encryptedData. Those bytes are hashed with SHA-256 and MD5 and added to secretFileLength. The comment above the TransformBlock call already explains that CBC can return fewer bytes than it was given. Because the count sits next to a byte array called encryptedData, the name encryData reads like a second data buffer. That hides the one detail the comment is about.

I rename the variable to encryptedLength and update its single use in the Take call. This is purely a naming change. The TransformBlock calls, the hashing and the length accounting stay exactly as they are. I am not folding the count straight into the Take expression, because a named count keeps the comment's point visible. Existing tests of the output length and the hashes should pass unchanged. A useful test would check that hashes and secretFileLength cover only the returned byte count when the encryptor holds back its last block.